Archive repository records imported from configuration end up with an unusable stored SQL password and a checksum that does not match the saved record. The RTP list branch also runs even when no explicit objects are named. Stored credentials should work at logon, checksums should verify, and that branch should run only when objects are named.

In the repository import, the code decodes `sql_password` into `origPassword` through `CoreHelper.DecodePassword`. It then encrypts the still-encoded `sql_password` instead of the decoded value, so `sql_logon_password` holds an encryption of an already-encoded string. The checksum has a similar ordering problem. `md5_checksum` is computed first, and then `record_header.Initialize(md5: true)` runs. That probably resets or changes header fields, so the stored checksum no longer matches the final record. The fix is to encrypt `origPassword` and to compute the checksum after `Initialize`.

Separately, the plain `else` that reads VALNEVO_AD_RTP.xml assumes `GlobalVariables.g_explict_objects` is populated. It should only run when that list is non-null, so I am narrowing it to an `else if` guard rather than adding null checks inside the block. Tests should cover three things: a stored password that round-trips to the original, a checksum that verifies after saving, and no RTP processing when no explicit objects are set.